The detector learning memory area class for descriptor 3587 carries the wrong metadata. It is tagged as a door device with a learning memory-area type specific to the 703 EEPROM. It should be tagged as a detector device with the generic learning memory-area type, like the other detector areas, so that lookups by device type and area type find it.

MemoryAreaDetectorLearning0E03Bo inherits from MemoryAreaDetectorLearning703Bo, and only its descriptor differs. Its attributes still say TypeDevice.Door and TypeMemoryArea.EepromLearning703. That looks like a copy from a door area. The detector device class lists its areas with generic values such as TypeMemoryArea.Learning and TypeMemoryArea.UserParameters. So any lookup that matches on device type and area type probably misses this class. I am retagging it TypeDevice.Detector and TypeMemoryArea.Learning. That matches the parent 703 class and the sibling detector areas, which are moving to the same generic values.

I am not inventing a version-specific enum value, because the descriptor already carries the version. Once the tags change, nothing in the file uses the Configuration namespace import, so I am dropping it. A test should resolve descriptor 3587 for a detector and assert it comes back as a Learning area. It should also confirm that the 703 and 0E03 variants both resolve under the same device and area type, and differ only by descriptor.